The future-task edit and add dialogs are shown modally, but the form objects are never released afterwards. Each open leaves a dialog holding window and GDI resources until garbage collection. Opening these dialogs repeatedly should not accumulate undisposed forms.

Two handlers open a FutureTaskDialog with ShowDialog. One edits the selected item from future_task_list_handle. The other adds a new future_task only when the result is DialogResult.OK. Neither one disposes the form. The add handler constructs the dialog inline inside the if condition, so it has no reference it could dispose. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay alive until the finalizer runs.

The fix is to hold the dialog in a local variable in both handlers. After ShowDialog returns, and after the OK branch has added the task, I call Dispose, then call update() as before. A using block would also cover exceptions, but a plain Dispose call keeps the existing structure the same. The dialog changes future_task in place, so the task object stays valid after disposal. There is no practical test beyond checking that add-on-OK, drop-on-cancel and editing still work.